The field-extraction strategies for sample calls have names that say nothing about what they read. Their names describe implementation details (an array, a list, a cap) or nothing at all, and every method calls its `SampleCall` argument "loci" even though it is a single sample. Anyone wiring up or debugging a field lookup has to open each class to learn which sample value it returns. I want each strategy's name, and its parameter names and docs, to state plainly which sample value it exposes: read depth, allele depths, likelihoods or genotype quality. Behaviour must not change.

Today the map registers four strategies under keys from `StringTable`. `Core` returns `ReadDepth`. `ArrayIndexStrategy` returns the `AlleleDepths` array as is. `ListIndexStrategy` returns `Likelihoods`. `CappedCountStrategy` returns `GenotypeQuality` capped at 99 through `Math.Min`. The two single-value ones go through `SingleValueStrategy.GetIndices`, which puts the count into a one-slot buffer and returns null when the count is -1, so `CountItems` reports 0 in that case and not 1. None of this logic is wrong. The trouble is that the names hide it. "ListIndexStrategy" suggests a list type, but `Likelihoods` is used as an `int[]`. "Core" hides that it is read depth. The parameter "loci" misdescribes a `SampleCall`.

I'm going to rename each class after the sample field it reads: `ReadDepthStrategy`, `AlleleDepthStrategy`, `LikelihoodStrategy` and `GenotypeQualityStrategy`. I'll also rename the parameter to `sample` in the abstract `GetIndices`, in `CountItems`, in `GetCount` and in every override, and adjust the XML docs to match. I'm deliberately not touching the registration keys. The same `StringTable` getters stay bound to the same behaviours, so lookups by key resolve exactly as before. An alternative would be to keep the old class names and only add comments. Another would be to leave the old names as thin subclasses that forward to the new ones. Comments don't fix the confusion at the point of use. Forwarding aliases double the surface for four tiny classes. A clean rename is simpler, provided I update every reference.

That proviso is the main risk. These classes are public, so other files in the project probably construct or type-check against the old names, and those all need updating. I'll search the solution for `Core`, `ArrayIndexStrategy`, `ListIndexStrategy` and `CappedCountStrategy`. I need to be careful with `Core`, because it is a common word and may collide with unrelated identifiers or namespaces. If anything outside the project depends on these names, that is a breaking change. That still needs a look before I commit to it.

The edge cases I must keep intact are the ones the comments already describe. The cap turns 120 into 99, while -1 passes through `Math.Min` unchanged and still becomes null. Read depth of -1 also yields null. `AlleleDepthStrategy` hands back the record's own array, so mutation by the caller still reaches the record. I'll leave that aliasing as is, since this is a naming change. The odd summary on `CountItems` ("personally hit counts") I'll leave alone apart from the parameter text, to keep the scope tight.

Tests should pin behaviour per key, not per class name. For each of the four keys, the map should return a strategy that yields the right field from a constructed `SampleCall`. Genotype quality above 99 should report 99. A value of exactly 99 should pass through unchanged. A -1 for read depth or genotype quality should give null from `GetIndices` and 0 from `CountItems`. A null `AlleleDepths` or `Likelihoods` should also give 0. The returned allele-depth array should be the same instance as the record's.